Calls to the audio singleton are cluttered with the fully qualified SingletonMonoBehaviour<AudioManager>.Instance form, even inside AudioManager itself. The code should read cleanly through the short Instance access, with identical runtime behaviour, so that it is easier to read and maintain.

AudioManager derives from SingletonMonoBehaviour<AudioManager>. Its play-by-name method starts the CrossFade coroutine, and Shot looks up a Sound and calls sfx.PlayOneShot. Both reach the singleton through the generic base type spelled out in full. Inside a derived class the inherited static Instance resolves to the same member, so the long prefix adds noise and no meaning. I am shortening those three calls to Instance and leaving the mixBuffer and muteSound checks untouched. I am not switching to this or dropping the indirection, because that would change which object is used if a duplicate instance ever exists.

The same cleanup is going into callers: CharFly uses AudioManager.Instance and GamePlayEffectManager.Instance. The Swipe unsubscribe in GamePlayEffectManager uses a method group and no longer wraps it in new Action. That still removes the handler, since the delegates compare equal. Nothing here changes behaviour, so a simple check that Shot still plays once per buffered clip and that crossfade still starts should be enough.